Building email search criteria crashes with a null reference when the request carries only Domino user information and no regular user information, or the other way round. Either source should be enough to resolve the user's canonical name and log the user, so email-domain searches work for both kinds of user.

The guard admits the block when either userInformation or dominoUserInformation has an EMAIL service type. Inside the block, though, the code always reads userInformation.userGuid for GetCanonicalName and always reads dominoUserInformation.userName for the debug log. So a Domino-only request fails on the first call, and a request with only regular user information fails on the log line. I resolve the guid from userInformation when it is present and fall back to dominoUserInformation otherwise. That keeps the existing preference order and mirrors the two branches of the guard. For the log I use null-conditional access with coalescing, so it prints whichever user name exists.

An edge case remains. When both objects are present but only the Domino one is EMAIL, the guid still comes from userInformation. That matches what happened before. I'm leaving that choice as it is, but it probably deserves a look. Tests should cover a Domino-only request, a userInformation-only request, and a request with both, and each should reach the canonical-name lookup without throwing.